Uplifting an old GAEB XML 2.0 award to 2.1 refers to BidUpDown values by opaque names like Item0 and Item1. The generated schema types now use meaningful names. The mapping needs to follow those names so the converter builds, and "yes" still maps to yes with everything else mapping to no.

Today, when BidUpDownSpecified is set, the code compares source.BidUpDown against ga20.GAEBAwardAwardInfoMastAgrInfoBidUpDown.Item0 and writes ga21.tgYesNo.Item0. Any other value becomes Item1. The enum members have been renamed to Yes/No in both the 2.0 award-info type and the 2.1 tgYesNo. So these references no longer fit, and the intent is clearer if the names say yes and no. Renaming is also happening in the PrjInfo BidCommPerm uplift, OutlTSA, Accepted and the 3.0 NoUPComps switch. I keep the shape of each mapping the same and only follow the new names. Here that means Yes maps to Yes and every other value maps to No.

When BidUpDown is not specified, the target stays unset as before. The comment above the if still talks about Item1, so I should probably reword it to say yes and no.

A test should pin three cases: a specified Yes gives Yes, a specified non-yes value gives No, and an unspecified value leaves the target untouched.